The random-gift draw, in which the gifts' percents share one draw as on the server, is written out twice: in CityBuilderManager's daily combo check and in CalendarDay's missed-day path. The two copies can drift apart from each other and from the server. There should be one draw that both places use.

Right now CityBuilderManager, when the day's reward is a RandomGift, picks a float from 0 to 1. It walks the set's Gifts and subtracts each percent while the draw is at least that percent, and it stops at the last gift. CalendarDay repeats the same loop over _CBC.Rewards[day / 5].Gifts for a missed day, and its comment even says it mirrors CheckDailyCombo. The loop lives on the set's gift list, so I'll move it onto the set in DailyCombo as a method that returns the chosen gift. Both callers then become one call. A static helper taking a list would also work, but the set owns the gifts, so a method on it reads better.

The edge cases have to stay as they are. The last gift still catches any leftover draw, including when the percents sum below 1, and an empty Gifts list would still throw. After this CalendarDay no longer uses System.Collections.Generic, so that using can go. A test should fix the draw, or use percents such as 0 and 1, and check that the expected index comes back, with the last gift taking the remainder.